The start-up routine registered through StackOverflowProtectedStartup runs today on a separate worker thread while the caller waits. Because of that it cannot show or otherwise touch the main form. It should run on the main form's thread, so that start-up code can display the form. Tests should confirm where it runs.

Right now, after AppFrameInitialize, the initializer starts a new STA Thread with a StartupStackSize of 16 MB. That thread calls startup.Run(), and the caller joins it. Any exception is caught and rethrown wrapped in an InvalidOperationException saying "The start-up routine failed." The big stack was there so deep recursion would not overflow. The cost is that Run executes away from the thread that owns the form, so it cannot show the form. I'll call startup.Run() directly on the caller's thread. That lets me delete the Thread, the exception wrapping, the StartupStackSize constant and the System.Threading using. Exceptions from the routine will now reach the caller unwrapped. Keeping the thread and marshalling the form work back through Invoke would be worse: the caller is blocked in Join, so a synchronous Invoke would probably deadlock.

The trade-off is that the routine gets the caller's ordinary stack. The test's DeepStartup therefore can't recurse 200000 deep any more. I'll cut it to 1000, which still checks that Run executed. The test also needs to pin down the thread. DeepStartup will record whether NWForm.ApplicationMainWnd.InvokeRequired is false inside Run, and V14 will assert both the depth of 1000 and that the flag is true.